The test harness drives the respite, but it cannot yet play an adventure day. We want tests that start a day from the respite and check what happens inside it: waves spawn, monsters root and grow, crystals drop, the gates take damage, and the level is won or failed, with rewards and progress written to prefs. For those checks to hold on every run, anything random must repeat the same way each time. A test also has to be able to pick up a dropped crystal wherever it lands.

The helper file already has `Play.Fresh`, which sets the culture and registers the game scene. It also has `Play.Click` for one named path and `Respite` helpers for arriving and opening buttons. Nothing in it enters a day's level, and nothing stops `UnityEngine.Random` from changing from run to run, so spawn spots and crystal drops cannot be asserted. I will seed `UnityEngine.Random` with a fixed value in `Fresh` so each test starts from the same state.

Next comes a small `Day` helper. `Enter` reuses `Respite.Arrive` and adds the prefs that put spell 0 in slot 0 and set `CurAdventureLevel` to the day. It closes the tips if they are on, opens "StartAdventure", runs 0.8 seconds and returns the `Level` on "Monsters". `Spawned` maps `level.CurrentMonster` to their `Enemy` components. `KillAll` steps the game until every live monster is dead, but it only hits a monster once its x is past 38, because a death counts only from there. Killing monsters right as they spawn would skip that. It must also skip null entries for monsters that are gone.

Dropped crystals are clones that share one name and can sit anywhere, so `Play.Click(path)` will not do. `ClickAny` walks all scene transforms and clicks the first match that `Host.Click` accepts, that is, one not hidden behind another. It returns a bool so the test can assert on it. A test should pin down the first spawn spot, rooting and growth, crystal counts, the win and the prefs it writes, the rewards, one failure window, and pause speed. Separately, a slot destroyed in `Main` has to be nulled in `SlotsWindow.Slots` right away, since readers in the same frame would otherwise still see it.